Several enumerations in the inheritance model have had their members renamed: gender, relation to the anchor person, display target, inheritance procedure, order of succession and kind of inheritance waiver. The person-tile drawing code still refers to the old member names, so it no longer builds. Update it to the current names so that it compiles again and draws exactly what it drew before: the same gender icon, the same bold label for the anchor person, the same quota and order texts, and the same waiver text.

The person tile picks its gender bitmap from a resource set. It takes "MannLeb" for a male person and "FrauLebt" for a female one. It shows the relation to the anchor person in bold when that person is the anchor itself, and uses the short display form for the relation text. It shows "Gewillk. Quote" instead of the legal quota when a willed quota exists and the current procedure is the testamentary one. It maps the order of succession to labels from "Gatte" through "5. Ordnung". It prints "Erbverzicht" when the person does not decline and the waiver kind is anything but "none". All of these decisions compare against enum members that no longer exist under their old names, so the file fails to compile.

The fix is a reference update, and every mapping has to keep its meaning rather than just its position. Geschlecht's male and female members become IsMale and IsFemale. This file spells the male member with an umlaut, while the related person-arrangement code uses "maennlich". It is unclear which spelling the enum declared until now, but both go to IsMale. BeziehungZuAnkerperson.Erblasser becomes Self, since the anchor person here is the deceased. DarstellZiel.MaskeKurz becomes GekuerzteForm, still the shortened rendering. Erbverteilungsverfahren.Testament becomes Gewillkuert, which matches the "Gewillk. Quote" label it guards. The ErbOrdnung members gatte and ordnung1 through ordnung5 become Gatte and Eins through Fuenf, and ArtErbverzicht.kein becomes KeinVerzicht.

I could instead add obsolete aliases to the enums with the old values and leave callers alone. That would keep two names for every concept and hide the cleanup. The renames already happen across the codebase, so I update the call sites directly and keep one vocabulary. Only the member references change. Branch order, label strings, font sizes and the "Eigentümer" fallback for an empty relation text stay as they are.

There are a few details to check. The second place that compares against Self sets FontStyle.Regular in both branches, so renaming it changes nothing visible. I leave it as is rather than mix a behaviour change into a rename. The order switch probably has a default branch below the cases I touch, and it keeps covering any other values. I still need to confirm that each new member keeps the underlying meaning, and ideally the numeric value, of the old one. Anything persisted or serialized by value would otherwise be read back differently.

The same renames reach the code that arranges persons on the panel. Its GetChildren calls move from ErbBedingung.Alle to KeineBedingung, which probably still means "no filtering". Its marriage checks move from ArtFamilienBeziehung.Verheiratet to IsMarriedTo. Its placement of husband and wife uses the new gender members. Other users of these enums across the project still need a look so the build goes through in one step.

A test should pin down that behaviour is unchanged. A male person gets the "MannLeb" bitmap and a female person "FrauLebt". Each order of succession yields its exact label, from "Gatte" to "5. Ordnung". The willed quota text appears only under the testamentary procedure and only with a positive numerator. The anchor person's relation is drawn bold. A person with any waiver other than none, who does not decline, shows "Erbverzicht".